In random call, clicking the start button while a round is already running starts another picking loop and sends another answer, so one round can produce several answers. The answer is also sometimes sent with a student other than the one left on screen, because it can be built before the picking loop settles on its final student. Closing the view mid-round leaves the picking running. A round should send exactly one answer, naming the student actually shown at the end. Closing the view should end a running round just as the timer would.

Right now the command's RelayCommand calls RandomStudents and SaveRandomCallData on every click. Only the 3000 ms timer setup sits inside the `_timer == null` check. So a second click in the same round queues another picking loop and another save, and each save sends its own AnswersCollection. RandomStudents runs the loop through a delegate's BeginInvoke and throws away the IAsyncResult. SaveRandomCallData waits on a pool thread until the round-end condition is met, then reads CurrentStudent. Nothing makes it wait for the picking loop to finish its last pass. Once the timer sets `_isCancelRandom`, the save can read CurrentStudent while the loop is still mid-iteration and about to assign a different student, so AnswerResult may not match what the user sees.

I'll keep the IAsyncResult from BeginInvoke in a `_spin` field. After its existing wait loop, the save blocks on `_spin.AsyncWaitHandle.WaitOne()`, so it reads CurrentStudent only after the loop has returned. That beats adding another flag: the handle already marks completion exactly. I'm moving both calls inside the `_timer == null` block, which also guarantees `_spin` is assigned on the UI thread before the save is queued. Dispose also sets `_isCancelRandom`, so a round that is still running ends as if the timer had fired, and the picking loop exits instead of spinning after the view model is cleared. Whether the save's own wait loop exits on that path depends on its break condition, which I still need to check. If it can't exit, the WaitOne would block a pool thread.

Tests should cover three things. Two clicks in one round send exactly one answer. AnswerResult equals the id of the final CurrentStudent. Disposing mid-round stops the picking loop.